On the tablet provider dashboard, in provider view with "only my appointments" switched off, the day's list should show the visits of the providers named in the user's ApptProviders preference. Today that preference is not honoured, so users who follow colleagues' schedules do not get the list they chose.

When the dashboard is not in resource view, the manager calls appointmentsEngine.GetAppointmentsByProvider with only the flag, the date and includeCancelled. Nothing tells the engine which providers the user picked, so the engine cannot use the ApptProviders preference when the flag is off. The data layer seems the natural owner of that lookup. IAppointmentsDataAccessMobile.GetUserProviders looks like it returns the user's chosen provider ids. So in the manager I open that service through CreateService inside a using block, read the ids, and pass them to the engine. Doing the lookup in the manager keeps the engine free of service creation, following the way the manager already hands the engine plain values. The engine method needs a provider-id parameter for this, and other callers of it still need a look.

I fetch the ids even when the flag is on. The engine probably ignores them in that case. I still need to check what an empty preference yields. The resource-view branch stays unchanged. A test should sign in one provider and book visits for that provider and for a second provider named in ApptProviders. With the flag on, it should expect only the signed-in provider's visits of that day, in time order, with the next day's visit excluded. With the flag off, it should expect only the second provider's visit.